The demo server address comes from a lookup that scans the server list on every read. Tests that need a local server must edit that list, and may even insert a fake "DemoServer" entry. The address should be a plain setting that pre-download fills in and a test can simply override.

Today UtilityConfig.DEMO_SERVER_PATH is a getter. On every access it walks ServerInfoList looking for the "DemoServer" entry and returns its serverURL. Only when no such entry exists does it build the path from DEMO_SERVER_IP. Because of this, LocalGameServer in the tests has to find that entry, create one and add it to the list if it is missing, then swap its URL and restore it in Dispose. The added entry is never taken out of the list, so later readers of the list may see it.

I will make DEMO_SERVER_PATH a plain static field. Its default is built from DEMO_SERVER_IP. PreDownloadStage sets it from the "DemoServer" entry while it goes through the list, next to the existing "FileServer" handling. The test then only assigns the field and never touches ServerInfoList. One thing to watch: static initializers run in textual order. DEMO_SERVER_IP must stay declared above the field, or the host would still be null and left out of the path. A test should check that the client's requests reach the local port once the field is set.